Clicking Save on the stock-move form runs its own checks before the save starts: lines present, a target warehouse chosen, each move quantity within range, and a non-zero total. Save should not repeat these checks up front; the save routine itself should decide.

Right now btnSave_Click commits the grid editor, then checks a set of conditions before calling ShowLoading(saveProc, saveIfSucceed). It stops early when lines is null or empty, when to_warehouse_id is -1, when a row's _move_qty is negative or above order_quantity, or when the total quantity is zero. Each failure reports through SetOrShowErrMsg. This keeps validation in the click handler, separate from the save it guards. I want the handler reduced to CloseEditor followed by ShowLoading, so there is only one path into the save.

The risk is that nothing else covers these cases. I still need to confirm that saveProc, or whatever it calls, rejects an empty line set, a missing warehouse, out-of-range quantities and a zero total, and reports them through the loading/error flow. If it does not, those checks have to move there rather than disappear. A test should click Save with no lines, with no warehouse, with a quantity above order_quantity and with all quantities zero, and expect a clear error and no write. A valid move should still save and run saveIfSucceed.